Fill, pen and font change events don't tell subscribers whether the edit was just applied or reverted by undo. Listeners need that done/undone flag, which other editing events are also gaining, so they can react correctly to undo and redo of style changes.

Right now the style edits each pass a completion callback to PushCommand that receives a done flag, but the event args are built from the old values alone: new FillEventArgs(old), PenEventArgs(old), FontEventArgs(old). The flag is dropped, so a handler of RaiseFillChanged, RaisePenChanged or RaiseFontChanged can't tell execution from undo. The pen path already uses d for its own done and undone callbacks, which shows the flag is available, just not forwarded.

Across the codebase the event args are moving from positional constructors to object initializers with an Executed property. I'll follow that here, setting OldFills, OldPens or OldFonts plus Executed. The args classes need settable properties and probably a parameterless constructor, which other files handle. Tests should check that Executed is true after the edit, false after undo, and that the old-value dictionary still holds the pre-edit values.